The top-menu model that adds image layers no longer builds against the updated shared libraries. It still refers to old navigation and permission names, calls the image loader with named arguments the loader no longer accepts, and imports namespaces that no longer fit. The model should compile again and keep the same behaviour: layers can be added only in the editing-type views, and only when the layers permission allows it.

The model sets `_isEnabledAddLayers` to false whenever the module changes. For a group of views (`NavigationToViewEnum.Edit`, Layers, Filters, Mask, PreviousFile, NextFile, Geometry, and more) it then asks `ApplicationHelper.Instance.IsEnabled(PermissionEnum.PermissionProject)`. The sibling TopMenu models for mask, filters and export are being moved to the renamed members: `Edit` becomes `Preview`, `Library` becomes `Gallery`, and `PermissionProject` becomes `Layers`. This model has to follow the same mapping so it compiles and stays consistent with them. Only the first case label and the permission need to change here. The other labels in the group already use names that still exist.

The texture load calls `loader.LoadImage` with named arguments `remallocingAlpha: true` and `splitImageDependingOnOrientation: false`. These have to match the loader's current parameter names, which are probably `generateMipmaps` and `opaque`. I will keep the same true/false values in the same positions. Before I commit to that, I need to check the loader's signature to confirm the values still mean what the old call intended. A quiet change in meaning, such as the alpha channel being dropped, would not show up at compile time. The call still reads `_document.CancellationToken` and returns null on failure, so the null check that skips adding a layer stays as it is.

Several imports are now unused or point at namespaces that changed: ToggleEvents, ToggleCommandEvents, Licensing and ViewModels. I will remove them, as the sibling files do. A test should pin down that `_isEnabledAddLayers` is true only for the listed views, including `Preview`, when the layers permission is granted, and false in every other case.